In the datum-plane selection, the list that collects the top faces carrying a datum attribute is named faceDatum. The name reads like a single face and hides what the list actually holds. A clearer name would make the "pick the lowest marked face" logic easier to follow, with no change in behaviour.

The code sorts electrodeProgramData.DirectionTopFaces by Z, descending. It then walks those faces and reads the "DatumPlan" attribute on each. Faces whose marker is "DatumPlan" or "1" go into a local list called faceDatum. If that list has at least one entry, the face with the smallest GetCenterZ becomes DatumPlan. Otherwise the code falls back to DirectionTopFaces. The problem is only the name: faceDatum sounds like one face and does not say that it holds all faces marked as datum. I'm renaming it to markedDatumFaces. That name states both what qualifies a face and that there can be several, which matches the existing comment about choosing the lowest.

This is a pure local rename. The filter, the Count >= 1 check and the OrderBy/First selection stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside the method has to change. A related rename, mModel to geometryGroup, is being done in the CAM group setup. No new test is needed beyond existing coverage of datum selection, which should still pick the lowest marked face or fall back.